Running a SQL script file only works against MySQL: the script runner always opens a MySQL connection, even when the application is set up for SQL Server. Multi-line statements in a script also break, because their lines are glued together with nothing in between, so words at line ends merge with the next line. A query that accepts its own connection string also ignores the database type it is meant for and uses the global setting. Scripts and queries should run against whichever database type is configured, and multi-line statements should reach the server intact.

Today `GetDBConnection(connectString)` decides between `MySqlConnection` and `SqlConnection` from the static `databaseType`, so every caller is tied to the global setting. The query method near line 774 has a `_databaseType` value available but still calls the one-argument form, so that value never affects which driver is used. The script runner is worse: it declares `MySqlConnection` and `MySqlCommand`, builds the connection straight from `strConnectionString`, and creates each command with `new MySqlCommand`. On a SQL Server setup it cannot work at all.

I'll add an overload that takes the type explicitly. The existing one-argument method will forward to it with `databaseType`, so its current callers keep their behaviour. The query method will pass `_databaseType`. For the script runner I won't add another MySQL/SQL Server branch. I'll type the locals as `DbConnection` and `DbCommand`, get the connection from the parameterless `GetDBConnection()` (probably the default connection string with the configured type, which I still need to confirm), and build commands with `CreateCommand()` plus `CommandText`. The helper returns null when the connection fails, so I have to check for null and return false instead of relying on `Open()` throwing. The later execute call should work on `DbCommand` too, but I'll check it doesn't use anything specific to `MySqlCommand`.

The joining bug comes from `csSql = csSql + currLine`. A statement like "SELECT a" on one line and "FROM b" on the next becomes "SELECT aFROM b". I'll join lines with "\n" and skip the separator when the buffer is empty, so a statement doesn't start with a stray newline. The rule that a statement ends at a line ending in ";" stays the same, and so does resetting the buffer on the next read. The comment describing the joining has to be updated.

Tests should cover these points: a multi-line statement reaches the server with line breaks between its lines; a one-line statement is unchanged; the runner returns false without throwing when no connection can be opened; and the query method uses the driver chosen by `_databaseType`, not the global one. Existing callers of the one-argument form should behave exactly as before.